The special-command battle scripts have unclear local names that make the movement and attack code hard to read. In the Fighter command, the values passed by reference into the attack routine go into throwaway-looking names (`_`, `_1`). The movement coroutine uses a cryptic frame counter `af` and a misspelled `playerTranform`. The Thief and Anthro commands have the same kind of problem. The maintainer wants descriptive, correctly spelled local names in all three commands, so the arc and timing logic can be followed and kept up. Behaviour must stay exactly the same.

In CommandFighter, the attack step calls `TargetChangeAttack` on the battle system. It passes `targetNumber`, `damage` and two more values by reference. Those two locals are named `_` and `_1`, which reads as if they are discards, but they are ordinary variables. Judging by their types and by the call's shape, one is an int hit value and the other is a bool saying whether the attack was special. I will name them `hit` and `isSpecial`. The names are my inference from the types and position, so I should still check the `TargetChangeAttack` signature and use its parameter names if they differ.

`MovePlayer` swings the character's sprite along a Slerp arc around a point below the midpoint, then walks it back with a Lerp. It keeps the Transform in `playerTranform` and steps with an integer `af`, multiplied by a fixed `deltaT` that is taken from the first frame. I will rename the Transform to `playerTransform` and the counter to `count`. That matches the name the Thief and Anthro coroutines already use for the same counter, so the three movement routines read alike.

I am only renaming, not restructuring. The Fighter loop is a `while (true)` with breaks, unlike the `while (count * deltaT < 1)` form in the others. I could unify the loops, but that would change when the enemy hit animation fires and how many frames run. The Fighter loop checks `count * deltaT >= 0.7f`, guarded by `playEnemyAnime`, after the yield, and breaks at `>= 1f`. The Slerp factor is `count * deltaT * 2.5f`, so the arc finishes early and then holds. All of these must survive untouched, and so must the snaps to `targetPos` and `defaultPos`, the `localScale` flip to -1 and back to 1, and the 0.2 second wait scaled by `battleSpeed`.

The edge cases are really about missing an occurrence. Every use of `af` must become `count`: the Slerp factor, both loop checks, the reset to 0 before the return trip, the Lerp factor, and the increments. Every `playerTranform` must be updated too. A leftover occurrence would simply fail to compile, so the compiler catches any I miss.

The same cleanup applies to the sibling commands. In CommandThief, the steal result `Owkward` becomes `isSuccess`, and it keeps its role as the only signal of a successful steal, rolled before the `IsEnableSteal` check. The lambda parameter `obj` in the nine-item stack check becomes `held`. Its `playerTranform` becomes `playerTransform` as well. In CommandAnthro, `Damage` becomes `damage`, the effect object `ob` becomes `effect`, and its transform variable gets the same spelling fix. None of these are fields or public members, so nothing outside these methods refers to them.

Because behaviour is unchanged, a test should pin down that the results stay the same. For the Fighter action, that means the same target, damage and buff-turn decrement. It also means the same frame count before `PlayHit` fires and before the return trip starts, and the final position and scale being restored. A quick check in play mode is probably enough, alongside a clean compile.